The background setup code has some clutter. The screen-to-reference width ratio carries a cast that does nothing, and the first-level sprite assignment goes through a temporary that serves no purpose. It should read plainly, with scaling and sprite selection behaving exactly as now.

`fScreenToReferenceRatio` is computed as `(float)(Screen.width / m_referenceResolution.x)`. The cast wraps the whole quotient, so it does not change how the division is done. If `x` is a float, which it probably is, the quotient is already a float and the cast is a no-op. If it were an int, the division would already have truncated before the cast, and an implicit conversion to float gives the same value. Either way, dropping the cast keeps the value identical, so the `> 1.0f` check and the widening of `vScale.x` stay the same. I am not moving the cast onto an operand, because that would change behaviour in the int case, and this is only a cleanup.

In the `m_nBackgroundID == -1` branch, the local `background` starts as null, is set from `m_availableBackgrounds[m_nBackgroundID]` and is then assigned to `m_background.sprite`. I will assign the indexed sprite directly. The call order stays the same: `PopulateAvailableBackgrounds`, then forcing index 0, then the FX play check. No test should change. An existing check that the first level shows element 0 and that wide screens scale the sprite would still apply.